Printing an audit label does not compile: both the Print button handler and the keyboard print path try to read DocumentPaginator straight off the label text box's document. The label document should reach the print dialog correctly so the tool builds and audit labels print.

In OnClickPrint, once printerSettings.IsValid holds, printDialog.PrintDocument is called with labelTextBox.Document.DocumentPaginator and the title "Audit Label". The keyboard path does the same when printCheckBox is checked. labelTextBox is probably a RichTextBox, so Document is a FlowDocument. FlowDocument probably implements IDocumentPaginatorSource explicitly, which means DocumentPaginator cannot be reached through the FlowDocument type. That member access is what stops the build.

I will cast the document to IDocumentPaginatorSource at both call sites and read DocumentPaginator from that. An explicit cast is enough for a FlowDocument and keeps each call to one line. A helper method would be more than two lines need. I am not changing what gets printed, the "Audit Label" title, or when ClearData runs on either path. The check is that the project compiles and that both paths pass the label's paginator to PrintDocument.